The supplier-document test only passes because nothing on the test machine is associated with .TXT, and it only checks the failure message. It should prove that viewing an attached document starts the program associated with its extension and passes it the copied file's path, on any machine.

Today the fake outside program and the polling check for what it was started with are private to MainWindowTests. WhereSupplyTests cannot use them, so its document test falls back on whatever the launch reports when no program is found. I move both helpers, Started unchanged, into the shared TestSupport module as public members. Then the supplier test can register its own extension, .SPX, with its own "viewer" and check what the viewer received. Registering our own type avoids depending on the machine's associations for common types. The MainWindowTests copies have to go so the calls resolve to the shared ones.

There is one edge case. The path handed over is Windows-style, "Suppliers\Docs\0001.SPX", and a shell's echo may treat backslash sequences such as \0 as escapes and garble it. So the script writes "$*" through printf '%s\n', which prints it literally. The test should pin the exact ending of that path, using EndsWith because the full folder comes before it.